FTP upload breaks on file names that have URI meaning. A page named with "#" (such as C#入門.html) or one holding "%41" (which gets read as "A") does not reach the server under its real name. Every file in the output folder should upload with its exact name.

Today the list of local files is built by turning the output folder and each file into a Uri, calling MakeRelativeUri, and then unescaping the result. Unescaping cannot tell a real "%41" in a name from an escape, so the name comes back as "A". The FTP request then joins the host and remote path into a raw string, so a "#" cuts the URL and a "%" gets taken as an escape. I'll get the relative path by taking the substring after the folder prefix, since every path from Directory.GetFiles starts with it. In CreateRequest I'll escape each segment with Uri.EscapeDataString. I split on "/" first so the separators stay as they are.

The test should add "C#入門.html" and "%41.txt" to the upload set. It should check that five files upload, that the remote listing keeps the exact names, and that a second run uploads nothing.